The plotting helper code, and other plotting files like it, keeps building an object, storing it in a local variable and returning that variable on the next line. It also stores a single boolean test in a throwaway local before branching on it. The code works, but these pointless temporaries make short helpers longer and harder to scan. Tidy them so each helper returns its value directly, and make sure nothing about what the helpers return changes.

Several helpers here follow the same pattern. The horizontal and vertical line geometry builders each construct a RectangleGeometry into a local named geo and then return it. The formatted-text helper does the same with a local formattedText. The measuring code computes forceParent || element.IsLoaded into a bool d and then tests d on the next line. None of these locals is read anywhere else, so they add nothing. The other plotting file I am touching has the same pattern with a RectangleGeometry local rg and a TextLabel local textLabel.

I will return each new expression directly and put the condition straight into the if. I will keep each constructor call exactly as it is: the Rect built from the two points with its Height or Width set to thickness in the object initializer, and the FormattedText arguments with the current culture, left-to-right flow, the typeface, font size and brush. That way behaviour is the same. The only way this could differ is evaluation order, and it does not. The || still short-circuits in the same order, so IsLoaded is read only when forceParent is false, just as before. The comments above each helper still apply and stay. Existing tests for the geometry helpers, especially the one where x1 is greater than x2 and Rect reorders the points, should still give identical bounds. No new tests are needed beyond confirming the project builds and those results stay the same.